Callers of the pipeline supervisor grain have to spell out a null pipeline id when cancelling every pipeline's jobs, and have to pass a cancellation token to the delete operations even when they don't hold one. These are mostly maintenance or admin calls made without a token. The calls should accept omitted arguments so call sites stay short. The default meaning must not change: cancel all pipelines, no cancellation.

Right now IPipelineSupervisorGrain requires every argument. CancelAllJobsAsync takes a Guid? pipelineId, and its doc comment says null cancels jobs of every pipeline. DeleteAllJobsAsync, DeleteJobHistoryAsync and DeleteJobAlertsAsync each take a required CancellationToken. Callers that have no token end up passing CancellationToken.None, and callers that want everything cancelled pass a literal null. I want to give pipelineId a default of null and the three tokens a default of default. The defaults then match the documented behaviour and mean no cancellation.

I am doing the same across the other grain interfaces, such as the alert manager, dashboard and pipeline store, so the convention is uniform. I could add overloads instead, but grain interface methods are probably better kept free of overloads, and optional parameters don't change the method signature. Optional parameters are resolved at the call site, so existing callers keep compiling, and grain implementations don't need to repeat the defaults. ExecuteAsync I leave with a required token on purpose, because running a job should carry the caller's cancellation. A test should call CancelAllJobsAsync with no argument and confirm that jobs across all pipelines get cancelled. It should also call the delete methods without a token and confirm they complete normally.